When the event date read from the converted XML becomes a DateTime, the same conversion is written out twice, once for "VAM" (marriage) and once for "VAD" (death) requests. That conversion turns a date with no day into the first of January of the year, and parses full dates with the current culture. Keeping two copies in step is error-prone. The event date should be interpreted in one place, and the behaviour for both request types should stay the same.

Right now the method builds a `Date` string from `XMLConvertit.evenement.date`. When `jour` is present it prefixes day and month with slashes, and it always appends `annee`. Then it sets `DateMariage` for "VAM" and `DateDeces` for "VAD" with the same ternary expression. With no `jour`, the expression parses `Date` with `DateTime.ParseExact` using the format "yyyy" and the current culture. Otherwise it calls `System.Convert.ToDateTime`. The duplication is the only problem. Any fix to how a partial date is read would have to be made twice, and one copy could easily be missed.

I'll put the expression in a local function declared right after `Date` is built. Both branches then call it. A local function fits better than a helper method because it captures `Date` and `XMLConvertit` directly and belongs only to this method. A local variable computed up front would not do. It would run the conversion even for request types that are neither "VAM" nor "VAD", which today never parse the date, so a bad date could start throwing for them. Calling the function lazily keeps parsing confined to the two branches. I'll add a short comment saying a year alone becomes January 1st, since that rule is now stated in one spot.

Behaviour should not change. A test should check that a year-only "VAM" date gives January 1st in `DateMariage`, that a full "VAD" date parses under the current culture into `DateDeces`, and that another request type leaves both fields unset even when the date is malformed.